The item menu script has accumulated dead locals. In sell() a counter is declared and never used. In the list-building code, each of the equipment-shop, item-shop and depot/inventory branches keeps its own counter that is incremented per created button and then never read. In the item-use path, the skill data is copied into a second variable that is just an alias. These make the code look like it depends on state it doesn't, and they probably produce compiler warnings. The cleanup should leave menu behaviour exactly as it is.

Right now sell() declares `int num = 0` and then works only with the isSelect, isEquip and isCanSell flags, so that counter does nothing. In the method that fills the button list, the equipment-shop branch, the "buyitem" branch and the final else branch (the sorted depot list) each declare their own `num`. Each bumps it with `num ++` after setting up a button prefab's name, buttonid, menuobject and, in the final branch for "sell" or "checkitem", buttontype "MULTI". Nothing in the loop bodies I'm touching reads it after that, so it counts buttons nobody uses. In the item-use path, `SkillDataField skilldata1 = skilldata;` only aliases the same reference. It is then used for `usenum` and for each `useskilldata[i].skilldata`.

The fix is to delete the four `num` declarations and their increments, and to use `skilldata` directly where `skilldata1` was used. SkillDataField is a reference here, or at worst a value copy that nothing modifies, so the alias adds nothing. Each loop still fills `useskilldata` with `skilldata.num` entries pointing at the same skill data, and targets still come from `bm.getTargetChar(...target)`. I considered turning the counters into something useful, such as laying out buttons by index. That would be a behaviour change, and the code plainly does not rely on it now, so I'm only removing them. Before deleting each `num` I need to confirm that nothing later in the same block reads it. The final branch is long, and a read further down would break the build, not change behaviour.

Since this is a no-op refactor, nothing else has to change alongside it. A check should confirm that the project compiles without unused-variable warnings for these locals. The shop, buy-item, depot/sell and checkitem lists should still show the same buttons with the same ids and types. Using a multi-target item should still queue `num` skill uses with the correct targets.